Ball.GetPartInLine fails with an out-of-range error when the circle has no parts left, since it assumes at least one segment exists. It should report that no part is in line so callers can cope, and it should avoid measuring the same distance repeatedly on every frame.

Right now GetPartInLine seeds the search with circle.parts[0] and compares every later part against it. That indexing throws when the list is empty, which can probably happen once a ring's segments are gone. The loop also recomputes the distance from the current nearest part to the ball on each iteration, and it reads transform.position repeatedly. I want to start with no candidate and a float.MaxValue best distance, loop from index 0, and keep the best distance alongside the part. An empty list then returns null instead of throwing. The strict less-than comparison stays, so on ties the earliest part still wins, as it does today.

The null result is new, so every caller of GetPartInLine still needs a look to make sure it checks for null before using .go or other members. A test should cover three cases: an empty parts list returns null, a single part returns that part, and with several parts the closest one is returned, with the first one winning on an exact tie.